Custom document properties written to meta:user-defined carry typed values: boolean, date and float. Their text currently follows the machine's current culture, so bools come out as "True" and dates and doubles use local formats. Other ODF readers then cannot parse them. Typed values should be written in the culture-independent form their declared value-type requires.

The writer works out meta:value-type from the runtime type of the value and then emits value.ToString() as the inner text. That call depends on the thread culture. A bool becomes "True" instead of "true". A DateTime comes out in the local short date and time pattern. A double may use a comma as the decimal separator. The value-type attribute is correct, but the text often does not match it.

I'll build the text with a switch on the same types: lowercase "true"/"false" for bool, and "yyyy-MM-ddTHH:mm:ss" with the invariant culture for DateTime. Double and float use "R" with the invariant culture so the value round-trips. Everything else keeps ToString(). The sibling writer needs the same change, and the reader's double.Parse should take the invariant culture to match. Its DateTime.Parse calls are probably worth a look too. A test should write under a comma-decimal culture such as de-DE and assert the exact text for each type, including a round-trip through the reader.